Playing a level I saved myself breaks the end of the run. Saved levels appear in the level list after the built-in ones, but when one of them is the current level, finishing it fails: the score step and the list re-centring both look the level up among the built-in levels and run past the end. The end panel should still show and pay out, Restart and the Garage button should keep working, and a saved level's run must not overwrite any built-in level's best time or penalty record, since saved levels keep no scores.

Right now both the method that re-centres the level list and `updateScore` read `PlayerPrefs.GetInt("CurrentLevel")` and index straight into `levels` to get `levelName`. The list itself is built from `levelButtons`, which probably holds a button for every entry, saved levels included, after the built-in ones. So for a saved level the index is at least `levels.Length`, and `levels[...]` throws. In `updateScore` that happens before anything else, so neither the record checks nor the `loadLevelInfo()` call at the end ever run, which would explain the end panel and the buttons after it misbehaving.

The fix I want is a bounds check against `levels.Length` at both lookups rather than a larger rework. In the re-centring method I only skip the `levelName` assignment; `levelButtons[currentLevelNumber]` and the `MoveRelative` scroll stay as they are, since the button list probably covers saved levels too. That leaves `levelName` holding whatever it had before for a saved level, which is worth a second look, but nothing in that method writes scores with it. In `updateScore` I wrap the whole record block in the same check: looking up the name, comparing `levelStuff.penalties` and `levelStuff.timer` against the stored values, the `SetInt`/`SetFloat` writes, and the gold gear and time tweens. Saved levels keep no scores, so skipping the celebration effects there too is fine. `loadLevelInfo()` stays outside the check so it runs in every case.

I considered falling back to some name for saved levels, but that would still let a saved level's run write records under a key, and a stale `levelName` could even point at a built-in level's keys. Skipping the writes entirely is clearer. `timeScore` is set elsewhere, probably from `levelName`, and I am not changing that here.

A test should write a saved level file, seed times for the built-in levels, set `CurrentLevel` to the index just past them, and drive through a checkpoint. It should check that the end panel shows the cash, that the seeded `Level2Time` is still the same value, that Restart leaves a single checkpoint, and that the Garage button opens the garage menu after a second run.